The question-loading code in the exam view uses confusing names. The random generator and chosen group are called random1 and iRandom1, although there is only one of each. The two question collections are named testInfo1 and testInfo1_, which says nothing about which group they hold. Rename them so the names tell a reader what each variable holds. Exam behaviour must stay exactly the same.

The method builds the exam list in two steps. First it draws iRandom1 with random1.Next(1, 8). Because the upper bound is exclusive, that is group "1" to "7". It loads that group through ld.GetTestData, keeps items whose RandomID matches, and numbers them by TextID starting at 1. If list.Count is below 100, it reuses the same variable with random1.Next(8, 10) to pick group "8" or "9". It then loads 100 - list.Count more questions into testInfo1_ and continues numbering from list.Count + 1. The "1" suffix suggests a second generator that does not exist. testInfo1 and testInfo1_ hide the fact that one holds a 1–7 group and the other an 8/9 top-up.

I'll rename the generator to random and the drawn group to iRandom, and the collections to testInfo7 and testInfo89 after the ranges they come from. I'm keeping a single iRandom variable that is reassigned for the top-up. Splitting it in two would not make the code clearer, and the RandomID comparison in each loop has to use the value from its own draw. The bounds, the 100-question target and the TextID numbering stay unchanged. Comments that explain the exclusive upper bound still apply. The sibling files get the same parameter-name cleanup at the same time. A check should confirm that 100 questions still come out, numbered consecutively, when the first group is short.